After the first batch of achievement pop-ups clears, the next achievement brings the old pop-ups back on screen next to the new one. Each batch should show only the achievements just earned. Otherwise players see stale, repeated notifications every time they earn something new.

Today the ClearAchievementPopUps coroutine waits for clearDelay plus achievementMultiplePopUpDelay for each pop-up, then calls ResetAchievementPopUps. That method swaps in a new empty list, and its summary says outright that it does not destroy the pop-up objects. The old AchievementEntry objects therefore stay under the handler. When the next batch shows the handler again, they appear with the new entries.

The fix is to loop over achievementPopUps and Destroy each entry's gameObject just before the reset. I only destroy what the list tracks, not every child of the transform, because the handler may hold layout or decoration children that must survive. ResetAchievementPopUps stays a plain list reset, and I reword its summary to say the coroutine destroys the pop-ups first. Destroy is deferred, and the list is not changed while I loop over it. Pop-ups added during the wait end up in the same list, so that case still needs a look. A test should earn one achievement, run past the clear delay, earn a different one, and assert that the pop-up titles are only the new one's.